The event sink helper for the Welveno COM events, `_DWelvenoEvents_SinkHelper`, names every handler parameter with a single letter (a, b, c, d, e). When someone reads or debugs these callbacks, there is no way to tell which integer is the device handle and which is a DTMF code, voltage, SIM number or state. The same goes for which string is the caller number and which is the caller name. Please give every parameter a name that says what it carries, so the callbacks can be understood without guessing. Nothing about how the events behave should change.

The sink helper implements `_DWelvenoEvents`. Each of its methods, from `PlugOut` through `ShortMsgSendReport`, checks whether the matching `m_...Delegate` field is non-null. If it is, the method calls the delegate with the same arguments and returns. Every parameter is named positionally: `a`, `b`, `c`, `d`, `e`. The logic is trivial and correct, but the signatures tell a reader nothing. `CallId(int a, string b, string c, string d)` hides which string is the number, the time and the name. `StreamVoice(int a, ref short b, short c)` hides that `b` is a voice buffer reference and `c` its size.

The fix is a pure rename of parameters in each method and in the matching argument lists passed to the delegates. The first argument of every event is the device handle, so it becomes `uboxHandle` throughout. The rest get names from what they mean.

For `CallId` I use `callerNumber`, `callerTime` and `callerName`. `DtmfKey` gets `dtmfCode`, `LineVoltage` gets `voltage`, and `StreamVoice` gets `pVoice` and `size`. `Polarity` gets `lineSign`. `SimState` and `SimReg` get `SimNo` and `state`. `GsmMsg` gets `msg` and `len`, and `GsmShortMsg` gets `phonenumber`, `time`, `shortmsg` and `divide`. The rest are `SignalSize(size)`, `GsmVolSize(type, vol)`, `GsmShortMsgSize(size, memsize)` and `ShortMsgSendReport(report)`. For `DeviceAlarm`, `HookOffEx` and `HangUpEx` I use a plain `param`, since I have no firmer meaning for that value. I keep the casing these names probably have on the native side, such as `SimNo` and `pVoice`. That is slightly inconsistent with C# conventions, but it lets a reader match them against the device documentation.

I'm not renaming the delegate fields, the methods or their types, and I'm not switching to the `?.Invoke` form. The method names have to match the COM event interface exactly. The `ref short` on `StreamVoice` must stay a `ref` so the buffer is marshalled the same way. Changing the invocation style would mix a behavioural edit into what should be a reviewable rename. The positional order of every argument stays the same, so each delegate gets exactly what it got before.

One risk is that parameter names are part of the method surface for callers that use named arguments. These methods are invoked through COM event sinking, probably by position, so the rename should be invisible there. I still need to check whether any managed code calls these sink methods directly with named arguments. It would be worth aligning the parameter names in the delegate type declarations and the `_DWelvenoEvents` interface too. That is cosmetic, not required for compilation, since implementations need not match interface parameter names.

Because nothing functional changes, a test only needs to pin down forwarding. For a couple of representative events, such as `CallId` with four distinct values and `StreamVoice` with a `ref` value, it should check that the delegate receives the arguments in the same order and that a `ref` modification is still seen by the caller. It should also check that a null delegate produces no call and no exception.